New tests for packages and entries need to write real files to disk, such as archives to open, pictures to import, and exported entries. Today the test helpers give them nowhere to put these. Each test needs its own scratch folder that is cleaned up afterwards, so tests never collide or leave files behind.

The shared test helper file currently holds only the static `Private` class. It reaches into private fields and calls private methods by reflection, and it has no way to handle files. The coming package and entry tests have to open archives they build, import a picture from a path, export to a folder and save a package under a chosen name. All of that needs a real directory. If each test class handled temp paths itself, the setup and cleanup would be copied everywhere and could leak. So I'll add an abstract base class that implements `IDisposable`. xUnit builds a new instance per test and disposes it afterwards, so the constructor can create a unique folder under the temp path and `Dispose` can delete it recursively.

A GUID in the name keeps parallel test classes from clashing. The recursive delete clears out subfolders too, such as an export target a test makes inside the folder. A small `Write` helper writes the bytes and returns the full path, because tests mostly need the path to pass on. This file also needs `System` and `System.IO` imports.